The scene that the test helper builds is missing objects and references that the game code expects. The trade/storage window, the hold window, the message box with its buttons, perk slots, the offer list and its item prefab are absent or unwired. Code that opens those windows fails on missing references. The map camera also does not follow the naming used for the main camera. Because the whole windows container starts inactive, no window can actually appear when code shows it. I want the built scene to carry these parts, so tests can drive trade, hold and message flows like the real scene does.

Right now the setup creates a Managers root, a canvas and a windows container, and attaches components with mostly empty fields. The config component gets its equipment slots, the item list transform and 20 herb icons, and nothing else. H_Message is attached bare. Trum_managment_new gets 10 elements in each of its three category arrays. UI_Hold is attached with no references. At the end the windows container itself is deactivated.

That last step is the deepest problem. Deactivating the parent means every window under it stays inactive in the hierarchy, even after game code calls SetActive(true) on the window. So any logic that opens a window and then depends on it running or being visible never works in this scene. I'll keep the container active and deactivate each of its direct children instead. Windows start hidden, as before, but each can be shown on its own. This matches how the real scene most likely starts. Keeping the parent inactive and having tests flip it would push scene details into every test, and that's the worse option.

The other gaps are missing references that code reaches into. On config I'll fill PerkSlotsAllToHideOrShow with 3 elements. I'll also build the ItemsPredlog_LIST rect under a SlotPredlog/Viewport chain and give it a ListStart child, since the list logic probably looks that up. OffersOutput becomes a Text under an Offers object. ItemPredlogPrefab becomes a prefab carrying PredlogItem, tagged "ItemInventory". That tag has to exist in the project's tag list, or assigning it throws, so I need to check the tag settings. H_Message gets 3 Btns.

The Trum category arrays go from 10 to 11 elements. The trade code probably indexes one category past what 10 allows, and that should be confirmed against its loops. I'll also create the TradeWindow object, assign it to ui.UI_trum_storage_market and start it inactive. It sits under the canvas, not under windows, so it needs its own SetActive(false).

UI_Hold needs the most wiring. ui.UI_Hold_Window points at its object. It gets an ItemList holder with an inactive Item template carrying Hold_Item and PredlogItem. Its ContentList shares the config's ItemsPredlog_LIST object, on the guess that both views fill the same list. It also gets 6 Trum_Categories.

Separately, I'm renaming MapCamera to H_Camera_Map so it matches H_Camera_Main. Something probably finds the cameras by that naming pattern, and that lookup still needs checking. Any test or code that used the old name has to be updated.

Tests should pin down a few things. The scene builds without exceptions, including the tag assignment. Every newly wired field is non-null, and each array has the expected length. The windows container is active, and each of its children starts inactive. Showing a window such as the hold window makes it active in the hierarchy. The trade window starts hidden. A hold or trade flow can run without null references.